Two properties on the tree control don't behave as expected. Assigning a node collection to `Nodes` is silently ignored, so code like `u.Nodes = t.Nodes` does nothing; the nodes should move into the receiving tree. `GroupFont` also stops following the control's `Font` once it has been read: after `Font` changes, group text keeps the old size unless a group font was set explicitly. Both should behave like ordinary properties.

The `Nodes` setter on the tree has an empty body, so assignment is a no-op. I want it to replace the contents of `RootNode` with the given nodes. I can't enumerate `value` directly while adding. If it is another tree's collection, each `Add` probably moves the node out of its old parent, which changes `value` during the loop. If it is `RootNode` itself, `Clear` would empty it before I read it. So I snapshot `value` into an array first, then clear `RootNode` and add each node. The test should assign one tree's `Nodes` to a new tree. It should then check that the source tree is empty and that a nested node's `Host` is now the new tree.

`GroupFont`'s getter writes its lazily built bold font into `groupFont`. That makes the fallback look exactly like an explicit value, so after the first read it never tracks `Font` again. I'm keeping the explicit value and the derived bold font apart. `groupFont` holds only what a caller assigns. A separate cached field holds the bold derivative of `Font`, and `OnFontChanged` clears it so it is rebuilt on the next read. An explicitly set group font still wins. A test should set `Font` to size 20 and expect `GroupFont.Size` to be 20.

The summary on the delayed-edit property says "the getter returns true". I'm rewording it to say the value starts true, because it is a stored value and the getter doesn't return a constant.